The remote window's root-file jobs have no tests. Saving a root file back to the PC, purging one root file and purging all root files are untested. So is the case where the user opens the load-current-file dialog and picks nothing. R_save also needs to open its save dialog in a clean state every time it is pressed, rather than relying on whatever dialog was used before. I want these paths pinned down by tests: which prompts and messages appear, which files end up on disk, and what the remote list shows afterwards. That way later changes to the remote form cannot quietly break them.

Today, `FileJobTests` covers downloads and loading a chosen current file. Its `Choose` helper answers the `formPurgeLogFile` dialog by finding a given name in `lstLogFile`. It retries until the item shows up, giving up the wait once `tries` reaches 100. There is no way to tell it to choose nothing. That is a real user path: pressing `cmdPurge` with no selection should give the program's own warning, and Cancel should then close the dialog. I'll let `Choose` take `Nothing` for this case. The dialog handler then queues, through `BeginInvoke`, a click on `cmdPurge` followed by `cmdCancel`, and reports the form as handled straight away. It uses `BeginInvoke` rather than clicking directly because the dialog is modal, so the clicks have to run once it is actually showing.

In the existing load test, I'll call `Choose(r.file_load, Nothing)` before the real "SECOND.DAT" choice. I'll assert that `_messages` holds exactly "Load Current File!". An exact match is stronger than `Contains`, because it also proves that choosing nothing starts no load and produces no finish message.

The root-file jobs need their own test. It downloads two files with the root flag set to True, then checks R_save, R_purge and R_all_del in turn.

For R_save, the handler fills `Text1` with "ROOT1.DAT" and `SavePath` with a fresh "back" folder under the temp folder. It then invokes `File_RW_Click` through `BeginInvoke`. The check is that ROOT1.DAT lands in that folder with the bytes 7, 7, 1.

While writing this I noticed that `R_save_Click` sets `File_ACT = "FUNC 44"` and then calls `NETIMPRESSFile.ShowDialog()` on whatever `NETIMPRESSFile` already holds. It never constructs a dialog first. A dialog shown earlier and then closed may carry over stale text, or may no longer be usable. The test harness also finds dialogs by type as they open, so I want a fresh `formNETIMPRESSFile` each time. I'll assign `NETIMPRESSFile = New formNETIMPRESSFile` right before `ShowDialog`. Whether other places that show this form have the same habit still needs a look.

For R_purge, the name offered for deletion comes from the selection in `R_list`. So the test selects the index of "ROOT2.DAT" and answers `formFUNC123` by clicking `FL_OK`. It then asserts that the confirmation text "ROOT2.DAT" & vbCrLf & "Delete OK?" was shown. To confirm the deletion really happened on the device side, rather than just in the list box, the test reconnects and expects `R_list` to hold only "ROOT1.DAT".

For R_all_del, I'll press the button under `Quietly`, because that job only asks through a message. The first message must be "Control File All Purge ?", and after reconnecting `R_list` must be empty.

A few edge cases matter. Download names are upper-cased on the device, which is why the assertions use "ROOT1.DAT" and not the lower-case local names. The `_messages.Clear()` calls before each step that checks messages keep the assertions scoped to that step. The temp folder, including the "back" subfolder, is deleted in `Finally` as in the other tests.